In the autorun popup, once zero or several raiders have been loaded, the raider stats panel, avatar mask and XP bar are hidden. They never come back, even after switching to exactly one raider. They should reappear whenever a single raider is loaded, so its stats and level are visible.

When loadedRaidersCount is 1, the popup takes the active raider's raiderData, copies its stats, writes its level into _raiderLvl and calls UpdateGearStats. It never touches the visibility of stats, avatarMask or _raiderXPSlider. The else branch deactivates all three, and its comment even admits they are never re-enabled there. So once the popup is refreshed with zero or several raiders, a later refresh with one raider fills in hidden objects. The fix is to activate stats, avatarMask and _raiderXPSlider at the start of the single-raider branch, mirroring the deactivation in the else branch. I'll update that comment to say they are shown again when exactly one raider is loaded.

I'm not setting visibility once at popup open instead, because the count can change between refreshes. Each branch has to own the state it needs. disableRaiderStats probably also hides or clears something; I still need to check whether it needs a matching re-enable call. A test should refresh the popup with two raiders, then with one, and assert that all three objects are active and the level text matches.